The click-feedback overlay window, VisualClickFeedback, keeps its single picture box under the designer's default name, pictureBox1. The name says nothing about what the control shows, which is the click indicator image stretched over the borderless, top-most, transparent window. Anyone reading or changing this form has to work out what the control is for. I want the control to have a descriptive name that says it shows click feedback. The window's behaviour must not change: same image, same size, position, stretch mode and transparency.

Right now the designer setup for VisualClickFeedback creates one PictureBox field, pictureBox1. It loads its image from the component resources under the key "pictureBox1.Image" and places it at the origin. Its size is controlSize and it uses StretchImage. It is added to the form's Controls, and the form uses Color.Black as the TransparencyKey. The Name property is also the string "pictureBox1". Nothing about the name ties it to its job, which is showing the click indicator. So I want to rename it to clickPictureBox throughout.

The simplest way is to rename every use inside InitializeComponent and the field declaration together. That covers the constructor call, the BeginInit and EndInit casts, the property assignments, the Controls.Add call and the private field. The Name string and the section comment should change to match, so the design-time name and the code name agree. I am not touching any other property, because the goal is purely readability.

The real edge case is the resource key. ComponentResourceManager.GetObject looks the image up by the string "<controlName>.Image". If I change that string to "clickPictureBox.Image", the form's .resx must hold an entry under that exact key. Otherwise GetObject probably returns null and the overlay silently shows nothing. So I still need to check the resource file and rename its "pictureBox1.Image" entry to match. The alternative is to leave the old key string in place, but that leaves a stale name in the code, so I prefer to keep the key and the resource in step. I also need to check that nothing else in the partial class refers to pictureBox1, such as the VisualClickFeedback_Load handler. Any such use would stop compiling and must be renamed too.

For testing, a simple check should confirm that showing a VisualClickFeedback at some coordinates produces a window with one child control named "clickPictureBox". That control's Image must not be null, its Size must equal the form's client size, and its SizeMode must be StretchImage. The non-null image is the important part, because it catches a mismatched resource key that compiling alone would not reveal.